The OrderShipmentNotification service contract does not put the request and response body elements in the PromoStandards WSDL namespace when messages are serialized with XmlSerializer. The wrapped elements should carry that namespace so clients and the service interoperate with spec-compliant partners.

Right now the wrapper message classes mark GetOrderShipmentNotificationRequest and GetOrderShipmentNotificationResponse only with MessageBodyMemberAttribute, whose Namespace is the OrderShipmentNotificationService 1.0.0 WSDL namespace. When the contract uses XmlSerializer formatting, that namespace probably does not reach the element as it is written or expected. The body element can then come out in the wrong namespace, and partners reject it or the service fails to bind it. I could rename or restructure the message contract, but the smallest fix is to put an XmlElementAttribute with the same namespace on each member. The serializer then agrees with the message contract.

The same pattern probably exists in other generated contracts in this namespace, for example the inventory ones, and those still need a look for consistency. A test should serialize a request and a response and assert that the root body element has the 1.0.0 namespace. It should also deserialize a sample envelope and check that the member is populated and not null.